The PCM conversion helper is hard to read and use. It is declared as an instantiable class with an empty public constructor, yet every member is static, so creating an instance is pointless and misleading. The decode methods' parameters have vague names: one called "count" is really the per-read buffer size, and an out value called "header" is really the sample rate the caller wants. The nibble-packing expression is also buried in redundant casts. Please tidy this up without changing any output, so callers and maintainers can see what each argument means.

PcmConverter is a sealed class with an empty public constructor, but every member I can see is static. DecodeBytes and DecodeNibbleBytes wrap a byte array in a MemoryStream and pass it to DecodeStream or DecodeNibbleStream with disposeSource set to true. Each stream method builds a WaveFile over the source and stores the result of ReadHeader in an out parameter. It then calls ReadSamples in a loop with the same size every time and writes bytes into a MemoryStream, which is rewound before it is returned. The loop stops when a read returns fewer values than were asked for.

The problem is readability, not behaviour. An instance constructor suggests the type holds state, and it doesn't. I'll make the class static and drop the constructor, so the compiler rejects any attempt to create one. The name "count" looks like a total number of samples, but it is only the chunk size handed to ReadSamples and compared against in the loop condition, so bufferSize says what it really does. The out parameter "header" holds whatever ReadHeader returns as a uint, and the intent is that this is the sample rate. I want to confirm that against WaveFile.ReadHeader before I commit to the name sampleRate, so the name doesn't promise something untrue.

In DecodeNibbleStream each output byte is built from the top nibble of values[index] and the top nibble of the next value. The current code casts each half to byte, ORs them, and casts the result to byte again. The inner casts add nothing. The first half is masked with 240 and the second with 15, so both already fit in a byte before the final cast. That holds even though the shift of a negative int is arithmetic, because the masks remove the sign-extended bits. I'll keep only the outer cast. This produces the same bytes and is much easier to follow.

I'm not pulling the shared read loop into a helper or adding a strategy parameter. The two methods differ in their capacity estimate and in how they pack bytes, and folding them together would hide that. This change is meant to be a clean-up with identical output, so it stays narrow.

Other code has to keep compiling. No other file changes, so I need to check that nothing creates a PcmConverter or uses it as a type argument, because both become errors once the class is static. I also need to check for callers that pass named arguments count: or header:, since the renames would break them. Positional callers are not affected.

Tests should fix the behaviour in place rather than the names. For the nibble path, two samples whose top bytes are known must pack into the expected byte. An odd read count must pair the last value with zero. Samples with the sign bit set must give the same bytes as before. A buffer size smaller than the total sample count must still produce the whole output across several reads. The out value must equal what ReadHeader returns. The byte-array overloads must give the same output as the stream overloads.